When a long-running DTM operation finishes, such as a topology scan, the network view refreshes the context menu of the selected node. That check is written out by hand in three separate places, so the copies can drift apart. The same class also still carries an old recursive tree search that nothing appears to need. I want this cleaned up without changing behaviour. The menu should be rebuilt exactly when the selected node belongs to the DTM whose operation just ended, and the unused search should go, so the class is easier to maintain.

Three completion paths contain the same few statements. Two sit inside try blocks right after UpdateProgressOfNodes(0, null, dtmID, m_networkView.Nodes). The third runs after the "Topology scan finished" dialog. Each casts m_networkView.SelectedNode to NetworkViewTreeNode, checks that the result is not null and that its DtmId equals dtmID, and then calls AssignNodeContextMenu on it. Only the local variable name differs: treeNode in two places, node in the third. Farther down, the private static FindTreeNode walks a TreeNodeCollection recursively and returns the first NetworkViewTreeNode with a matching DtmId.

I'll move the shared check into one private instance method that takes the DTM id, and have all three sites call it. It needs m_networkView, so it can't be static. One option the code suggests is to reuse FindTreeNode to locate the node for the finished DTM and rebuild its menu. That would be wrong. The context menu only ever reflects the selected node, so rebuilding it for some other node in the tree would either do nothing useful or attach a stale menu. Searching the whole tree is the wrong question. I'll add a short doc comment saying that the menu belongs to the selected node only.

I'm deleting FindTreeNode in its place. Because it is private, any caller has to be in this class, but I still need to search the whole class to confirm nothing else calls it before removing it. The edge cases carry over unchanged. If nothing is selected, or the selection is some other TreeNode type, the cast gives null and nothing happens. The id comparison still uses == on strings. Exception handling is also unaffected: the two try-block sites stay inside their try blocks, and the post-dialog site stays outside, as before.

A test should pin down three cases. When an operation completes for the DTM behind the selected node, its context menu is reassigned. When it completes for a different DTM, the menu is left alone. When no node, or a plain TreeNode, is selected, the call is a harmless no-op. Running those cases through the topology-scan completion path and at least one progress-reset path would confirm that all three call sites still behave the same.